The minion-hit test in the job tests repeats the same throw-the-box-at-the-minion sequence twice, copied line for line. The second copy does not check that the minion goes back to the damaged state, so a regression there would go unnoticed. The sequence should be written once, both hits should be checked the same way, and the rest of the test should behave exactly as before.

Right now the test reads the minion's position and places GrabBox 1.5 units behind it on z. It gives the box a velocity of 9 along z and runs 3 frames. Then it asserts that minionState is damaged and that DialogueText shows "Ouch!", clicks Continue twice and runs 70 frames. It then repeats all of that by hand, except that the second time it skips the minionState assertion. The duplication hides that gap and makes the two hits easy to let drift apart.

I'll fold both hits into a loop that runs twice. Each pass re-reads the minion's position, because it may have moved during the 70 frames. I'll declare `at` outside the loop, since the player-jump part after it still assigns and uses it. A loop over two iterations is clearer than a helper method here, because the block is short and used only in this test. A short comment will record that the second hit shows the same lines again. As a result, the second hit now also has to put the minion back into damaged. If that fails, it is a real behaviour question and not a test bug. Nothing outside this test needs to change.